Each screen builds the web-service address from its own hardcoded base URL and API user. The hosts and paths differ between screens, so they drift apart, and switching environments or credentials means editing every screen. All calls should go through one shared, configurable base address.

The login request here concatenates a literal base, a host path under /movily/rest/ with a fixed u value and "&p=", and then appends the escaped JSON parameters. Other screens and view models repeat the same pattern with different hosts (/movil/ versus /movily/, several domains), which is how they drifted. I'll point all of them at utils.Globales.GBLstrUrlWebservice. The simplest contract is that this constant ends with the "p=" part, so each call site keeps appending its JSON exactly as it does today. That way I don't touch the escaping behaviour, which varies by site: login escapes with Uri.EscapeDataString, while several others still append raw JSON.

The constant needs to be defined in Globales with the correct host, user and trailing "p=". It's worth a careful check that no call site adds a second "&p=". A test should confirm that the login URL equals the shared base followed by the escaped payload, and that login still deserializes into resultRestTribunalLogin against the chosen environment.